The ROBO HOLE toolbar forgets what the user picked every time it closes. Each new session opens with default choices, so someone who always works in Wzorce mode with a given fastener family, and with dowels on or off, has to set everything again each time. The toolbar should remember its last choices (mode, fastener family, dowel checkbox) across sessions. A closed toolbar should also let go of its MiniToolbar so that nothing is left behind.

The ROBO HOLE session builds a new Toolbar_ROBOHOLE in its constructor every time. The toolbar probably fills its state from fixed defaults, so ActiveMode, WzFastenerFamily and WzUseDowels go back to their defaults for every session. The project already has user settings in My.MySettings. The plan is to keep these choices in settings whose names start with RH_. The toolbar reads them when it is built and writes them when CloseToolbar runs. Writing on close, rather than on every click, keeps the save in one place. It also covers every control the toolbar has. CloseToolbar should also set _toolBar to Nothing so that the closed instance holds no MiniToolbar. I still need to check which code paths reach CloseToolbar, for example RequestClose, and that they all save.

The test runs a full round trip. It clicks the RH_Wzorce and RH_WzPodSrube buttons and the RH_WzDowels checkbox on one toolbar. It then closes that toolbar and checks that _toolBar is Nothing. After that it builds a second toolbar and expects Wzorce mode, the PodSrube family and the same dowel state. The dowel state is read after the click, not taken as a fixed value, because clicking toggles it and the starting state depends on the stored setting. Settings persist between runs, so the test saves every writable RH_ property by reflection first. It restores them in a Finally block and calls Save, so other tests and the next run are not affected.